On Mono, a grid row that has been edited and is valid cannot be left. When the user edits a cell and then clicks a button or another control, the grid keeps the focus and the click is lost. The row should be validated and the focus allowed to go, as .NET does. The existing protection must stay. When the window is reactivated after a message box, Mono validates the grid before the focus returns, and that must not count as leaving. A row that still needs correcting should keep the focus without showing a second message.

Today, on Mono, OnValidating cancels in two cases when there is a current cell. The first is a dirty row (bRowDirty) while the grid does not contain the focus. The second is a row that IsRowValid rejects. The first case exists because Mono raises Validating when the window is reactivated after a message, before the focus is back in the grid. "Not ContainsFocus" was meant to detect that moment. But a real exit also leaves the grid without the focus by the time Validating runs on Mono, probably. So a dirty but valid row is cancelled exactly as if the window were being reactivated. The user is stuck in the grid, and the button they clicked does not fire.

"Not ContainsFocus" alone cannot tell the two situations apart. What differs is the window's state. During reactivation, Form.ActiveForm is not yet the grid's own form. During a normal exit inside an active window, it is. So I compute a flag, bActivating: true when the grid lacks the focus and Form.ActiveForm IsNot FindForm(). Only a dirty row in that state is cancelled. An invalid row is still cancelled in every case, so it keeps the focus. I am relying on IsRowValid not to show its message a second time during reactivation, as the comment says. I should confirm that in its body. I prefer this to tracking Activated/Deactivate events with an extra field, because it needs no state that could go stale.

There are edge cases. If the whole application is inactive, ActiveForm is Nothing, so the grid is treated as activating, which is the cautious choice. For a grid inside an MDI child, ActiveForm returns the MDI parent, not FindForm(). That would make every exit look like an activation, so I should check whether the program uses MDI. The flag is also evaluated when not on Mono, but it only matters behind bMono. While I am here, I rename oEditeurAvant to oEditorValue for clarity. It holds the editor's formatted value captured in BeginEdit, which OnCellValueChanged compares against.

A test on Mono should pin down several things. Edit a cell to a valid value, then click a button: the row is validated, the button's click runs and the focus leaves. Show a message box while a dirty valid row is current, then close it: the focus returns to the grid. Leave an invalid row: the focus stays, and after the message is closed, no second message appears.